The UI tests for mode switching and developer mode leave several behaviours unchecked. Entering Setup mode should bring up the system configuration sidebar and make it visible. With a horizontal connection configuration, touch gestures should still switch between Setup and Ascan modes. The scheme or report tab in the Ascan sidebar should appear only while developer mode is on. The tests should cover these so that regressions in any of them get caught.

Right now the Setup status-bar test checks only that AppSettings.Mode becomes Setup and that Page is Connection. It never looks at the sidebar, so a broken sidebar switch would pass unnoticed. I'll assert through _app.Run that Main.SidebarContent.CurrentItem is SidebarContentType.SystemConfig and that its Visibility is Visible. The touch-navigation test covers only the default connection layout. I'll set MainApplication.ConfigConnection.Type to Horizontal, touch 1 and expect Setup, then touch 3 and expect Ascan. The touch indices probably map differently under the horizontal layout, so I need to check the mapping before I rely on it. At the end I set the type back to Single. The setting probably lives on shared application state, and leaving it Horizontal could break later tests. If the test fails midway the reset won't run, so a try/finally might be worth considering.

In the developer-mode test, the benchmark view only exists on its own screen. To reach the scheme tab I click statusBarModeAscan so the Ascan sidebar is built. Then I fetch sidebar_config_scheme with Main.FindViewById and check that it is Visible while developer mode is enabled. After the seven taps that turn developer mode off, the same view should be Gone. This pins down that the tab's visibility follows IsDeveloperEnabled live, not just when the view is created. The whole change is confined to tests.